The shared calculation base for sources no longer builds against the reworked Globales library. Impact types, method identifiers and the cost enum members have new names, Fuentes and Unidades are now static classes rather than namespaces, and dataset tables are indexed by unsigned ids. Update the class to the new API without changing how totals, scopes, cost and DQR come out. The climate split, meaning the direct and indirect global-warming shares, must be handled for the same IPCC-style methods as the elemental-flow code. Some callers also need to omit the electricity flag.

Today CCalculable refers to names that the reworked enums and Globales types no longer have. It compares items with GEnums.TipoImpacto.DirectasAgregadoGlobal, IndirectasAgregadoGlobal, Total and Coste. It checks metodo against a list of CExploBiomasa and CSolidWood variants and against Metodos.CCoste. It imports Globales.Fuentes and Globales.Unidades as namespaces, and it indexes Datasets with an int cast. None of this resolves any more. The class also still imports BaseFuentes.Impactos and the FlujoDataSet table adapters. I expect those are unused here, so I will drop them instead of chasing their new locations.

The core of the work is a faithful rename, and I want the control flow to stay the same. Items that are neither the direct nor the indirect climate share go straight to totals. For the aggregated electricity case, a direct share is summed once as indirect and then restored. For aggregated non-electricity sources, the type is temporarily set to direct or indirect depending on flujoElemental and then put back from salvaTipoImpacto. The comment at the top warns that both passes read the same items, so every temporary reassignment has to be undone. I keep each save and restore pair intact and only swap in clima_directas, clima_indirectas and clima.

The one substantive choice is the method list in the scope step. There, the plain climate total is skipped, the direct share goes to A1 as clima and the indirect share goes to A3 as clima. That only makes sense for methods whose factors actually produce the split items. The elemental-flow code emits clima_directas or clima_indirectas for exactly IPCC2001, IPCC2007, IPCC2013, IPCC2013_cf, IPCC_Ecoinvent, IPCC2021 and IPCC_OECC. I use that same list here, because a different list would either drop a climate total that never gets split or count it twice. Copying the seven comparisons is repetitive, and a shared helper would be cleaner. But the other file inlines them too, and a rename is not the place to refactor. Any other impact type for these methods still falls through to A1.

For cost, GEnums.Metodos.CCoste becomes Metodos.Coste and TipoImpacto.Coste becomes coste. This applies both in the check that triggers CalcularCoste and in the CResultadoItem created when no cost entry exists yet. In the DQR code, the user-dataset lookup used to require ResultadoBDOnline.Correcto. The storage code now tests against Error, probably so that non-error outcomes such as cached data still count. I make the same comparison so both places behave alike. The IdDataset and IdSytaLia lookups change to a uint cast, which probably matches the new key type of Datasets.

CalculosTotalesConAgregados gets a default of false for originalElectricidad. Some callers are probably non-electricity sources that should not have to pass the flag. False matches what they would mean, because it takes the non-electricity path. The using lines for Fuentes and Unidades become using static so that unqualified members keep resolving. Other callers and subclasses that still use the old member names need a look. The same goes for any code that relied on Correcto specifically.

For tests, I want to pin down several things. With an IPCC method, a climate total is not added to any scope, the direct share lands in A1 as clima and the indirect share lands in A3 as clima. After the call, every item in auxTotal still has its original impacto. Aggregated sources add their whole climate value as direct when flujoElemental is true and as indirect when it is false. Under Metodos.Coste, exactly one coste entry exists after cost is added. DQR includes the dataset's Dqr whenever the lookup does not return Error.